Every Lua-driven test fixture keeps its own private copy of a small "run this Lua chunk" helper. The copies differ: the network tests' copy returns only the first result, while the others return all results and pass arguments as `...`. A few tests read bookkeeping inside the game's Lua scripts, such as `ChatManager.lastRecord` and an entity's `updateCount`. They should instead observe what the C# side actually calls. I want one shared way to run Lua from tests, with the same results everywhere. I also want tests that check behaviour through hooks they install themselves, so they stop breaking when script internals change.

Right now each fixture declares a static `Lua` method that loads a chunk through `LuaManager.CallFunction("load", ...)`, casts the result to a `LuaFunction` and calls it. The network fixture's copy returns just the first value. The home, world and other UI fixtures return the whole `object[]`. The push and local-save tests in this file skip a helper and repeat the load-and-call inline. The voice test calls `InitLua` itself, fires the upload listener, then digs into `ChatManager.lastRecord` for `fileName` and `url`. The home test reads `updateCount` off the Lua entity returned by `HomeEntityManager.GetEntity`.

The duplication is the first problem, and the differing return shapes make the copies easy to misuse. The deeper problem is that the voice and home assertions depend on state the Lua scripts happen to keep. They do not check the call the C# side makes. If the scripts stop recording `lastRecord` or counting updates, the tests fail even though the C# behaviour is unchanged.

I'll move the helper into one place, `GameHost.Lua(chunk, params args)`, returning all results. Fixtures pull it in with `using static`, and callers that need one value take `[0]`. The voice test will replace `ChatManager.OnRecordCompleteWhithOutConvertToWords` with a function that stores `file .. ' ' .. url` in a global, then read that global back. The home fixture will wrap `HomeEntityManager.CreateEntity` right after `InitLua`, so each created entity's `Update` bumps a per-slot counter. It will find the Lua object through `BuildingManager.GetBuildBySlotID(...).luaObject`. The world fixture's scene check becomes `ReferenceEquals`, because I want identity, not whatever equality the types define.

There are a few edge cases. The local-save and voice tests will no longer call `InitLua` themselves, so I need to confirm that Lua is initialised before the helper runs there, either by the helper or by fixture setup. The network test's `Pump` indexes `[0]` on `return net_test` while that global is still nil. I need to check that the helper returns a one-element array with null, not null or an empty array. The voice hook must be installed before the listener fires. The tests should pin down the exact concatenated string, the local-save tuple `"captain", true, null`, and exactly one update per building slot.